When a user DTO is built from an Active Directory DirectoryEntry, its Displayname stays null even though the directory holds a display name. Callers that show or compare the user's display name get nothing. The DTO should carry the stored display name like its other fields.

This constructor copies each field out of the DirectoryEntry's property collection using the key names in userStorageKeys. Email, MobileNumber, AuthenticationData and the two authentication timestamps are all copied that way. Displayname is skipped, and a comment notes that it stays null. So any code that gets the DTO from this path loses the display name, even though userStorageKeys already has a Displayname key. The fix is to read that property the same way as the fields around it, with a (string) cast on dirProperties[userStorageKeys.Displayname].Value. I also replace the stale comment.

An empty or missing attribute probably gives a null Value, and the cast then leaves Displayname null, which matches how Email and MobileNumber already behave. I still need to check that the write path stores Displayname under the same key, so that a round trip keeps the value. A test should build the DTO from an entry with a display name set and assert that Displayname matches it. A second test should confirm that a missing value gives null and does not throw.